Calling Insert on the entity colour and transparency collections with an index equal to Count throws ArgumentOutOfRangeException, so callers cannot insert into an empty collection or at the end. They must use Add for that case. Insert should accept any index from 0 to Count inclusive, with Count appending the item, like standard list semantics. Indexes beyond Count should still be rejected.

In both collections, Insert guards with index >= 0 && index < m_count. That rejects index == m_count, including index 0 on an empty collection, and the doc comments say outright that appending needs Add. The fix is to relax the upper bound to index <= m_count in both Insert methods and rewrite the summaries to say Count appends. I'm not adding a special-case branch that forwards to Add. The existing body already checks m_count == Capacity to grow and then shifts items from the index onward, so for index == m_count there is probably nothing to shift and the item lands at the end. I still need to confirm the shift loop handles that bound cleanly.

For the test, the colour case should now start with Insert(0, …) on an empty collection. The Add loop then starts at 1 and still expects Add to return i + 1 and capacity to reach 20. For transparencies, Insert(3) on a three-item collection should append and give 7, 1, 2, 4. Insert(5) and the indexer at 4 should still throw ArgumentOutOfRangeException.